GameManager still has clumsy code in a few places: a boolean compared to produce `? true : false`, a placeholder AiLevelData built up front and only returned on the fallback path, and a flag variable set through an if. These should read plainly, with no change in behaviour.

Today the Vibration getter compares the stored int to 1 and then maps the result through a redundant ternary. GetAiLevel declares and constructs an AiLevelData at the top, but that object is used only when no key sits at or below the roll. In that case the default instance is returned. AiStartStronger starts a local bool at false, sets it true when the roll is below Values.AiStartStrongerChance, and returns it.

I'll return the comparison directly in both the getter and AiStartStronger. In GetAiLevel I'll build the default AiLevelData at the final fallback return instead of up front. That keeps the fallback result the same: a fresh default instance. It also avoids allocating one on the paths that return early.

The roll stays Random.Range(0, 101). The strict less-than stays as well, so a chance of 0 never passes and 101 or more always passes.

A test should pin down three things:
- Vibration is true when the stored value is 1 and false otherwise.
- GetAiLevel returns a default AiLevelData when the roll falls below every key.
- AiStartStronger holds at those chance bounds.